In the contact form, a contact can be marked as a customer or a supplier, but not as an employee. Anyone who should become a sales rep has to be entered as an employee some other way. Users want to make a contact an employee right in the form and then choose them as a sales rep straight away.

ZusatzdatenAnlegen takes two flags, Kunde and Lieferant. For each one it inserts an ID row into $KUNDEN$ or $LIEFERANTEN$ if that extra data is still null. Per its summary comment it then reads the contact again. Mitarbeiterzusatzdaten already exists on the contact and gets reset to null, but ZusatzdatenAnlegen never creates the employee row. I'm adding a third parameter, Mitarbeiter, that defaults to false. This keeps existing two-argument callers working. With it set, the method inserts into $MITARBEITER$ under the same rule: only when Mitarbeiterzusatzdaten is null, so an existing employee is not inserted twice. Unchecking the box does nothing; deleting an employee row is out of scope.

The form needs a CheckBoxMitarbeiter. Its state is loaded from Mitarbeiterzusatzdaten and passed to ZusatzdatenAnlegen on save. After saving, the view lists must be rebuilt with InitViewLists, not just the contact search list, because the sales rep combos are probably built from the employees. The test should tick the box on an existing customer, save, and check that $MITARBEITER$ has exactly one row for that number.